The leaderboard row component has no way to fill in a row from managed code. Callers who want to show a player's rank, name, rating and a highlight (for example, the local player) on a leaderboard entry cannot drive the native setup method. This needs a callable managed method so leaderboard UI can be populated.

LeaderboardEntry exposes its text fields, such as Rank, but nothing calls the native setup routine. The field NativeMethodInfoPtr_SetUpLeaderBoardEntry_Public_Void_Int32_String_Double_Boolean_0 probably already exists and is resolved in the static constructor, but I still need to check that. The wrapper itself follows the pattern the other wrappers use. I stackalloc four argument slots in native parameter order: rank, name, rating and highlight. The int, double and bool slots hold pointers to the locals. The name slot is converted with ManagedStringToIl2Cpp. Then I call il2cpp_runtime_invoke on this and pass any native exception to RaiseExceptionIfNecessary.

I am wrapping the existing native routine rather than setting the Rank and other text fields separately from managed code, so the game's own formatting and highlight logic is kept. The rating is a double, so its slot must point at eight bytes. The order matters because a swapped slot would silently misread memory. A null name should become a null native string. A test should call the method on a live entry and check that the rank and name text show the values passed in.